The app is meant to run only once: a second launch passes its arguments to the running instance, signals it and exits. Under Mono this does not work, because named events are not shared between processes there, so every launch thinks it is the first and a new window opens each time. The check and the signal need to work across processes under Mono as well as on Windows. Starting while another instance is running must still hand off the arguments and return 0 without opening the UI.

Right now `SingleInstanceGuard.TryAcquire` opens a manual-reset `EventWaitHandle` named "Global\\" plus the assembly's file name, and uses `createdNew` to decide whether another instance exists. `Signal`, `ResetSignal` and the signaled check map straight onto `Set`, `Reset` and `WaitOne(0)`. Mono does not share named events between processes, so each process gets its own private event. `createdNew` is then always true, and a signal from a second launch never reaches the first.

I'm swapping the event for two plain files in the temp directory, both named after the assembly. The "held" state becomes a byte-range lock on a ".lock" file. I open it with `FileShare.ReadWrite` so a second process can open it too, then call `Lock(0, 1)`. An `IOException` from that call means another process already holds the lock. The lock is atomic, so two launches at the same moment can't both win. The OS drops it when the process dies, so a leftover lock file after a crash is harmless. For this to work the `FileStream` must stay open for the whole life of the process, which is why it stays in the static `InstanceHandle`. The signal becomes a ".signal" file: `Signal` writes it, the check tests whether it exists, and `ResetSignal` deletes it. `File.Delete` doesn't throw when the file is missing, so resetting twice is fine. One thing still needs a look: a signal file left behind by a crash would make a fresh first instance look signaled, so startup probably needs to reset it. Also, "Global\\" scoped the event across sessions, while the temp path may be per user on Windows.

The entry point should call `TryAcquire(false)` and `Signal` on this class in place of `SingleApplication`. A test should run two processes and check three things: the second gets true, the signal file appears, and a reset clears it.